The Medicare eligibility validator's whole-view-model checks (start/end date ordering and the Start Date, End Date and Date of Birth range checks) need to keep registering and running against the validation library the module is moving to. They should report the same failures as before and be testable by calling the validator directly.

The constructor registers its cross-field checks with bare `Custom(...)` calls. There is one call for `ValidateStartAndEndDates`, then three lambdas that call `DateMinMax` for StartDate, EndDate and DateOfBirth. Those bare calls bind to a `Custom` member inherited from the validator base class. My understanding is that this member is going away, and a replacement `Custom` will probably be supplied as an extension method on the validator. C# will not bind an unqualified name inside the class to an extension method. Each call therefore needs an explicit receiver, and `this.Custom(...)` is the smallest fix.

I am choosing this over rewriting the checks as `RuleFor(...).Must` or per-property custom rules. Those would change the property names, message formats and ordering that the screens depend on. With `this.`, the registration order stays the same, and the `DateMinMax` overload chosen for each date is unaffected. The sibling validators, including Medicaid, Railroad and the other Medicare ones, need the same edit.

Tests should call each validator directly. They should pin down the distinct failing property names and exact messages, including the case where one date raises both a range failure and an ordering failure.